When a trace has no file yet and I cancel its save dialog during Save All, the app treats everything as saved. Save and Save All get disabled, and closing gives no warning, so unsaved edits can be lost silently. A cancelled save should leave that trace's changes marked unsaved.

Right now actionSaveAll loops over the tabs. For a trace whose Path is null it calls actionSaveAs with the tab's text, and otherwise it saves in place. After the loop it clears requiresSave unconditionally and disables menuSave, menuSaveAll, tbSave and tbSaveAll. So if the user cancels the Save As dialog, the edits are still pending but the app forgets them. The close prompt about changes being lost then never shows.

I'd rather not restructure actionSaveAs to return a result. Instead I'll check after the call whether the trace still differs: a successful save probably brings TComment and Comment back into agreement, so a mismatch means it wasn't saved. I'll OR that into an unsaved flag across all tabs and use it for requiresSave and the four enable states. That comparison only catches comment edits, and whether a successful Save As really syncs the two fields still needs a look. The test should set Path to null, edit tbComment, and cancel the dialog. It should then assert that requiresSave stays true and both menu items stay enabled. Finally, closing with No should produce the "Closing will cause changes to be lost" message.